Several device model parameter classes are out of step with their attribute definitions. Each module parameter (firmware version, hardware revision, checksum, build number, serial number for modules 1 to 3) has attribute metadata written for it but no matching public field, so the model never exposes it. Meanwhile some classes declare fields for parameters that belong elsewhere, such as the shared locking state, which they only reference in dependency lists. Every parameter with attribute metadata should have exactly one field in its owning class, and classes should stop declaring parameters they do not own.

Right now this class declares MDI_ModuleAvailable_3 and a shared STD_LockingState_1 field, whose comment says every module's hardware revision and serial number dependencies list this one locking state. Below that come attribute constructors and doc comments for each module parameter: the packed Main*10000 + Major*100 + Minor firmware version, the 16-character hardware revision, the hex checksum where 0 means unsupported, the U16 build number and the 16-character serial number, repeated for modules 2 and 3 with the module index set on the shared HART commands. None of these parameters has a public field. The comments in the neighbouring classes say the dependency and refresh lists match field names exactly, and field names probably also tie each field to its attribute constructor. A parameter with metadata but no field is probably never created.

The same mismatch appears in the other classes. One has a block of fields at the top that includes LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and others. Its attribute constructors, though, describe HO_Altitude_1, HO_FinalAssemblyNumber_1, HO_MinNrPreambleResp_1 and similar, and those have no fields. Another class declares STD_LockingState_1 and SU_Temperature_1 only because its dependency lists name them. So the cause is that fields were declared for names used in dependencies, while the parameters these classes define went undeclared.

I intend to put each missing field directly above its doc comment and attribute constructor, so the pairing is visible and a missing field stands out. The field type follows what each comment states: EDDU32DataObject for the firmware version and checksum, EDDStringASCIIDataObject for hardware revision and serial number, EDDU16DataObject for the build number. The other obvious option is to extend a single field block like the "#region Parameters" region in one of the other files. That keeps a list apart from its attributes, which is how the current drift probably crept in. I will also drop STD_LockingState_1 from this class and the other foreign fields from the sibling classes, rather than keep them as local copies. If the same parameter is declared in several classes, there are probably several instances of it, and none of them clearly owns it.

The risky part is that dependencies are plain strings. The serial number and hardware revision still name STD_LockingState_1, and the temperature pointer still names SU_Temperature_1. Once the local fields are gone, those names have to resolve to a field in whichever class really owns them. I still need to check where STD_LockingState_1 and SU_Temperature_1 end up declared in the project, and that the resolver searches the whole model, not only the declaring class. A misspelled field name would also fail silently, with no compile error.

Other classes in the model probably have the same gap, so I will go through them all, not just the ones I already noticed. The module 3 parameters after the hardware revision need the same treatment as modules 1 and 2. Existing data objects keep their names and types, and the availability flags stay where they are.

A test should pin this down by reflection. For every attribute constructor named after a parameter, there must be a public field with that exact name in the same class, with a type matching the declared data type. No parameter name may appear as a field in more than one class. Every name in every dependency and refresh list must resolve to exactly one declared field in the model.